Tutorial step text is looked up by field name on the language word object through reflection. Unless a message happens to name a string field, it shows as written. Authors should write the step text directly in the tutorial state's message and have it displayed exactly as written, with no hidden name lookup.

Right now, when a tutorial step shows, ELVOVEXTutorialController passes state.message through GetMessage. An empty or null message becomes an empty string. Otherwise it fetches LanguageWord from ELVOVEXServiceController.getInstance and reflects over ELVOVEXGameLanguageWord for a field with that name. If the service is present and the field exists and is a string, its value is shown. Otherwise the raw message is shown. So a message that happens to match a field name, such as tutorial_jump_step1, is silently swapped out, and the behaviour depends on reflection and on the service being present. I want the text shown as written. Keeping a lookup table or a localisation key scheme would keep the same ambiguity.

I assign state.message straight to _tutorialText.text. I can then drop GetMessage and the System.Reflection and Fenvivan.Language usings. I also update the doc comment on ELVOVEXTutorialState.message.

One edge case changes. A null message used to become string.Empty, and now null goes to the Text. UnityEngine.UI Text probably shows null as empty, but that needs a look. Any existing scene assets whose message holds a key name will now show the key and need their text rewritten. A test should pin that a message naming an ELVOVEXGameLanguageWord field appears verbatim.